Mails queued through `EmailManager.send_mail` from several threads at once sometimes go out twice, get lost, or never leave the queue. This happens because the pending list and the running flag are shared without coordination. Each queued mail should be sent exactly once, one after another, however many threads are queuing. Concurrent sends from the application must be reliable.

Today `send_mail` appends to the static `pending_mails_pool` list. If `isRunning` is false, it sets the flag and starts a task running `correr_tarea`. The worker then takes item 0, runs it, removes it, and loops until `Count` is zero, then clears `isRunning`. None of this is synchronized. `List<T>` can be corrupted by two concurrent `Add` calls. Two callers can both see `isRunning == false` and start two workers, which would run the same head item. There is also a gap after the worker sees an empty list and before it clears the flag: a mail added then is left stranded with no worker.

I'll lock on the pool in `send_mail` around both the add and the flag check. In the worker I'll use `Monitor.Enter` and `Monitor.Exit` rather than a `lock` block. That lets me hold the monitor while checking `Count`, reading the head and removing. I release it only while the action runs, so a slow SMTP send doesn't block callers. The flag is cleared before the final release, so emptiness and `isRunning` change together. Exceptions from the action are already swallowed, so the re-enter always happens.

A `ConcurrentQueue` wouldn't close the flag-versus-emptiness race on its own. For strict one-after-another ordering, the queued actions also have to block until the send finishes, instead of being fire-and-forget async lambdas.

The tests should queue many mails from two threads at once, with a barrier so the calls overlap, and assert an exact completion count. A second check should confirm the first mail disconnects before the next begins.